The login page does not wire itself up when it is created. It has no view model as its binding context, and the app-wide manager never gets a reference to the page's view model or navigation. Picking one of the saved logins does nothing, although it should fill in that account's username, and its password only when the login was saved with auto-login. The built-in demo server should also point at a local endpoint, 127.0.0.1 port 7000, so the app can be run against a local backend.

Today the page-load handler sets the active server in two places, VertexAppManager and the LoginViewModel, and the demo Server object it builds uses a fixed remote ip and port. The page itself has no constructor here. Nothing creates its LoginViewModel, points the view model back at the page, or hands VertexAppManager the view model and the Navigation object. There is also no handler for choosing a saved login. I will add a constructor that assigns a new LoginViewModel as BindingContext before InitializeComponent, so the XAML bindings resolve against it from the start. After that it sets LoginViewModel.page and registers the view model and Navigation with VertexAppManager.

Navigation is captured in the constructor, before the page is pushed. That should be acceptable, because the page's navigation forwards to the NavigationPage that later hosts it. I will add a typed accessor that casts BindingContext, rather than keeping a separate field, so there is only one source of truth.

The saved-login handler reads the tapped element's BindingContext as a UserInfo and does nothing when it is not one. It copies the username and the AutoLogin flag. When AutoLogin is false it clears the password instead of leaving a previous value in place. The ResponseModels using looks unused and goes, but I need to confirm UserInfo still resolves through the remaining namespaces. The demo server's ip and port change to 127.0.0.1 and 7000. Tests should check two things. First, a saved login with auto-login fills the password, and one without auto-login empties it. Second, the app manager and the view model end up with the same Server instance.